The save system's Load, Save and SaveDefaults each repeat the same reflection query. It picks out fields marked [SavedAs], public or not, and skips any marked [NonSaved]. Because the rule is written out three times, a future edit to one copy could quietly make loading, saving and default-seeding disagree about which fields persist. I want that selection rule defined once, with no change in behaviour. The comment about save keys in Save should also say correctly that the [SavedAs] key is used when one is given.

Right now Load, Save and SaveDefaults each call GetType().GetFields(SavedFieldFlags) on the target or source. Each then filters with a Where that keeps fields having a SavedAsAttribute and lacking a NonSavedAttribute. The three copies are identical today, but nothing ties them together. If someone changes the filter in one method, Save might write a field that Load never reads back. Separately, the comment in Save says keys are field names. SaveKey actually returns the [SavedAs] key and only falls back to field.Name, so the comment is out of date.

I'll add a private static helper in the partial SaveSystem class, next to SaveKey. It takes an ISavable and returns IEnumerable<FieldInfo> with exactly the existing query. The three loops will then iterate over it. All three generic methods constrain T to ISavable, so passing target or source works without casts, and GetType() still returns the runtime type. An extension method or a cached per-type list would also work, but caching adds invalidation questions and is a behaviour change I don't need. A plain helper keeps the lazy LINQ semantics as they are. While I'm there I'll drop the fully qualified System.Reflection names on SavedFieldFlags and SaveKey. That file needs using System.Collections.Generic and System.Linq for the helper. I'll also fix the Save comment: renaming a field leaves its old value behind only when the field has no explicit key.

A test should check that a savable with a public [SavedAs] field, a private [SavedAs] field, a [SavedAs][NonSaved] field and an unmarked field round-trips as before through Save and Load. It should also check that explicit keys are still used in the save data.